The library code has accumulated noise: redundant qualifications, unused usings, needless nullable checks and misspelled locals. This makes it harder to read and review. Tidy it without changing behaviour. In the image helper, the naming of GIF, PNG and JPG files by their MD5 hash should read plainly.

The method here picks a file name for an image byte array. It calls getImageFileType and returns the MD5 of the bytes plus ".gif", ".png" or ".jpg", and null for any other type. Each branch reaches the hash helper through the full path utility.ImageUtility.GetBytesetMd5, even though the code already sits in the RichTextBoxLib.utility namespace. It is probably inside ImageUtility itself, so the long form is only clutter. I will call GetBytesetMd5 unqualified in all three branches rather than adding a using alias, because the plain name is what the rest of the class would use.

The one risk is name resolution. Before dropping the prefix, I need to confirm that this class is ImageUtility, or that no other GetBytesetMd5 in scope would bind instead. Nothing else in this method changes. A test should pin down that GIF, PNG and JPG inputs still give the hash plus the matching extension, and that unrecognised bytes still return null.